Saving a recorded measurement as a capture fails silently. After the user picks signals and a file name, any exception raised during the save is swallowed, so nothing is written and no message appears. The capture command should use the same signal-choosing dialog as elsewhere. Any failure should be reported to the user instead of vanishing.

Today the save-capture path opens a SignalSelectionWindow, a WPF-style window whose ShowDialog returns a nullable bool. It then asks for a restricted file name and calls SaveRecordedMeasurement with the window's SelectedSignals. That call sits inside a try with an empty catch (Exception). The name and existence checks submit their own message before throwing where they have one, but anything else that goes wrong is dropped without a trace. I want to use the WinForms ChooseSignalDialog with the same (null, this) arguments. Its result is compared against System.Windows.Forms.DialogResult.OK, and its CheckedSignals are passed through. In the catch I submit IDS_INTERNAL_EXCEPTION through messageWrapper, carrying the exception type, TargetSite and message.

One edge case: e.TargetSite can probably be null for some exceptions, so calling ToString on it needs a look. Another: the checks that already submitted a message will now also produce an internal-exception message, so I should check whether that doubles up. A test should drive the command with the dialog answered and a queued file name, then assert that the .mat file exists. The test host reset also has to clear IsDirty before closing the configuration.